The product view models that rebuild their menus after a device change repeat the same three-part check in many places: is the currently shown menu item still in the main, SBX or bottom menu? The X3 view model has it seven times and the AE9 one twice, each time as a long inline condition. It is hard to read, easy to get out of step if a menu is added or one copy is edited, and it hides the intent. I want this "still shown in any menu" test expressed once and reused everywhere, with no change in behaviour.

Today each refresh block in this view model ends the same way. After it rebuilds the menu collections, it asks whether CurrentMenuItemViewModel is absent from MenuItemViewModels, from SBXMenuItemViewModels and from BottomMenuItemViewModels. If it is absent from all three, it picks a fallback: the first SBX item when SBXMenuItemViewModels.Count > 0, and otherwise the main item, as the comments describe. That negated three-way Contains chain is written out seven times in this file. The AE9 view model has two more copies, each joined with an extra SBXMenuItemViewModels.Count > 0 clause.

Nothing is broken at runtime. The problem is duplication. Every copy has to list the same three collections in the same way. If a fourth menu area appeared, or one copy were edited on its own, the selection fallback would behave differently from one refresh path to the next, and nothing would flag it. The long condition also hides the actual question, which the comments state in words: is the item still shown in some menu?

The right home for this is the shared base view model. It already exposes SBXMenuItemViewModels, sits alongside the other menu collections, and is where the product view models get CurrentMenuItemViewModel. I'll add a protected IsInAnyMenu(item) there that ORs the three Contains calls, and write every call site as !IsInAnyMenu(CurrentMenuItemViewModel). One option is a parameterless helper that reads CurrentMenuItemViewModel itself. I'd rather take the item as a parameter, because the check is about membership and is not tied to the selection. Another option is to fold the whole fallback block into the base class. I'm not doing that, because the fallbacks differ: X3 prefers SBX and then tries main, while AE9 only falls back to SBX. So only the membership test is shared. The SBX count condition in AE9 stays at its call sites.

By De Morgan, the negated OR is exactly the old conjunction of negated Contains calls, so behaviour should be identical. The collections are exposed as properties; SBXMenuItemViewModels is lazily created, and the other two probably are as well. Reading them through the helper touches the same properties the inline code did. A null CurrentMenuItemViewModel is handled as before, since ObservableCollection.Contains accepts null and returns false when no null entry exists. SBXMenuItemViewModels is virtual, and the helper reads it through the property, so any override is still respected.

Every duplicated site in both product view models has to change, and I should search the project for any remaining inline copies. A test should pin down the helper's truth table: true when the item is in any one of the three collections, false when it is in none and for null. It should also check the fallback after a refresh: the selection stays put when the item is still listed, and moves to the first SBX item when the item has been dropped and SBX entries exist.